If an IP IO config ListAdd arrives before any ListBegin, the handler throws a null reference after the display item is already added. The exception is only logged, and the raw and display lists drift out of step. Such a ListAdd should be accepted cleanly, with both lists staying aligned by index.

Right now IPIOConfigItemList is null until the first ListBegin. The ListAdd branch calls AddIPIOConfigItem(e.Item) and then IPIOConfigItemList.Add(e.Item). If no ListBegin has come, the second call throws after the display copy has already gained the item. The exception gets logged, and from then on index i in the display list no longer matches index i in the raw list. The cause is that only ListBegin allocates the raw list. The sibling handlers for PTP, NMOS, SFP, gearbox, source adjust and MuViewer are getting the same treatment, so I'll follow that pattern here.

My fix is to create the list on demand in ListAdd, before either add runs. Both lists then grow together. I don't want to catch and undo the display add, because that would still drop the item. I'll also update the field doc and the inline comment, since both say only ListBegin creates the list. The field stays null until the first ListBegin or ListAdd, so SetIPIOConfigItem sent before either one still falls back to defaults. A test should send a ListAdd with no earlier ListBegin and check that it raises no exception and that both lists hold one matching item. It should also send ListBegin then ListAdd to confirm that path behaves as before.